The page views' code-behind files use file-scoped namespaces, and their only doc comment describes the constructor, not the class. AppointmentsView and its sibling pages should use block-scoped namespaces and a class-level summary, so they read consistently and build wherever that form is expected.

AppointmentsView today declares TaskManager.Views.Pages as a file-scoped namespace. It has one summary, placed on the constructor, saying the code-behind only loads the XAML layout and the main window sets the AppointmentsViewModel. I am switching to a block-scoped namespace. The likely reasons are consistency with the project's preferred style, or a language-version constraint that I still need to confirm. The class gets the conventional "Interaction logic for AppointmentsView.xaml" summary, and the existing constructor summary stays with the constructor. The class name, base type and the InitializeComponent call do not change, so behaviour is identical.

The same reshaping applies to HomeView, AboutView, TimelineView, TasksView and TaskDetailView. TasksView also holds ModeVisibilityConverter, which must move inside the braces so it keeps the same namespace that the XAML references. Nothing here calls for a behavioural test. A clean build and each page loading with its view model is the check.